The system information screen on the N02 data monitor fails completely whenever certain signed registers hold negative values. If the current register, the loss voltage register, or the UPU control-adjust word is above 32767 (for example a raw 0xFFFF that the device means as -1), the whole read stops and the user only sees "Failed to read system information". These values should appear as the signed numbers the device intends, such as -1. The loss current magnitude should show its full unsigned value. A negative reading should never make the rest of the page go blank.

Right now CurrentValue, LoseV and UPCTL_ADJUST are built with Convert.ToInt16 on a ushort register word. Convert is a checked conversion, so any raw value above 32767 throws OverflowException instead of wrapping. The exception goes to the catch block. That block shows the read-failure message and ends the pass, so rows already assigned keep their new values and every row after the failing conversion stays stale. The device packs signed 16-bit quantities into these words. A negative reading is a normal condition, not a fault, yet today it looks like a communication failure.

What is wanted is a reinterpretation of the bits, not a range-checked conversion. I'll use unchecked((short)word). The explicit cast wraps 0xFFFF to -1 and 0x8000 to -32768, which is two's-complement behaviour, and the unchecked keyword keeps it that way even if the project is ever built with overflow checking turned on. I won't add range validation or try/catch around each field. That would hide the wrong value instead of decoding the right one.

LoseI is different: the code always puts a minus sign in front and uses register 34 as the magnitude. Reinterpreting that word as signed could give "--1", so I'll print the ushort directly, using its full unsigned range. The catch comment lists Int16 overflow as a cause of failure, so it needs updating. The comments beside the conversions that describe the throwing behaviour also need updating.

Tests should feed 0xFFFF, 0x8000, 0x7FFF and 0 into registers 20, 33 and UPU word 12, and expect -1, -32768, 32767 and 0. They should check that register 34 at 0xFFFF gives "-65535". They should also confirm that rows after these fields get filled and that no failure message appears.